Trying to unlock awakening for a hero that has no rows in the awakening table crashes, because the per-hero tier lookup fails. Such a hero should instead be refused cleanly, with the same "reached max awaken times" result a hero at its last tier gets.

Today the unlock path computes maxTierId by indexing heroAwakenTable with hero.heroId and taking the row count. That index assumes every hero has an entry. For a hero with no awakening rows the dictionary lookup throws before any result code can be returned. The row count is then compared with hero.awakenTier, and that comparison deliberately runs before checkUnlock, since past the last tier there is no row to look up.

The cleanest fix is to treat a missing entry as zero tiers. With awakenTier at 0, the existing `awakenTier >= maxTierId` check then refuses the hero with the max-tier result, and no separate branch or new code is needed. I'll guard with ContainsKey and fall back to 0. The earlier GetDataByID lookup for heroAwakenEntity probably just yields nothing for such a hero. Whether it throws needs a look. A test should set up a hero id with no rows and assert HasReachMaxAwakenTimes.